On high-DPI displays, menu items with a checkbox lay out badly. The minimum width is too narrow, because one part of the left offset does not grow with the display scale, so long captions and helper texts get cut off. In the two-line layout, with a bold caption over helper text, the caption is squeezed into a fixed band only a few pixels tall and can be clipped. Painting the checkbox also leaves its embedded resource streams open on every repaint. Widths and caption height should follow the DPI and font, and repainting should release the resources it opens.

The sizing routine measures the caption and the helper text with a throwaway Graphics. It then sets the minimum width to the wider text plus two left offsets, with a floor of GetSizeFromDpiInt(82f). One offset, currCaptionLeftInterspace, is already scaled through GetSizeFromDpiInt(22). The other, CaptionLeftInterspace, is added raw. The comment even says the sums add it "unscaled". At 100% this gives the documented 60 + 35 + 22 = 117. At larger scales the text width grows with the font but that offset does not, so the item ends up narrower than its painted content, and the end of the text gets clipped.

The fix is to pass CaptionLeftInterspace through GetSizeFromDpiInt in both width sums and to correct the comment. Both sums have to change together. If only one did, the caption and the helper text would compete on unequal terms and the wider one could still lose. At a scale that leaves values unchanged, the result stays exactly as it is now, so the documented example still holds. I don't want to scale the stored CaptionLeftInterspace value itself. It is probably read elsewhere as a logical unit, and scaling it at the source could double-scale somewhere I haven't checked. Scaling it at the point of use is the narrower change.

In the paint path, when HelperText is non-empty and isFontBold() is true, the caption rectangle has a fixed height of 10. DrawString into a layout rectangle clips to it unless the format says otherwise. So a bold caption at any real font size, and certainly at high DPI, loses its lower part. ControlFontBold is the font actually used for that DrawString, so I'll set the band height to ControlFontBold.Height, which already tracks the font's size. A scaled constant would not follow the font. I still need to check that the helper text rectangle below doesn't assume the caption band ends 10 pixels down. If it does, the two could overlap now that the band is taller.

For the checkbox, the code loads a manifest resource stream into currStream, builds itemBox from it, draws it and disposes the image, but never the stream. It then reassigns currStream for the checked image and leaks that one too, on every paint. A Bitmap built from a stream needs that stream open for as long as the image lives. So the stream may only be closed after itemBox.Dispose() and itemCheck.Dispose(), not before. I'll dispose currStream right after each image is disposed, with a null check, because GetManifestResourceStream returns null for a missing resource name. A using block would be tidier, but the variables are shared and reassigned in this method, so I'll keep the same shape as the existing code.

As an edge case, the lastPart suffix picks the resource name. If it names a resource that doesn't exist, the stream is null and building the image probably fails first anyway. The null guard only keeps the disposal itself from adding a second failure.

A test should pin down three things. First, at unchanged scale the minimum width of a small item with a 60-wide caption is still 117, and at a higher scale it grows by the scaled CaptionLeftInterspace. Second, when helper text is present with a bold font, the caption rectangle height equals ControlFontBold.Height. Third, repeated repaints of a checked item don't steadily grow the process's handle or memory use.